The book-size properties (thickness in inches and pixels, page height in pixels) are cluttered with casts to double that do nothing. They make simple arithmetic hard to read. I want them written plainly, and every property must return exactly the same values as before.

ThicknessInInches casts _nPages to double before dividing by 1000.0. The literal 1000.0 is already a double, so the division is done in floating point either way. This probably holds because _nPages is an integer field, but I should confirm its type. ThicknessInPixles casts ThicknessInInches, which is already declared double. PageHeightInPixles casts both PageHeightInInches and Scale, and both are declared double. None of these casts changes the result. They are noise left over from defensive writing, and I can simply drop them.

The one spot that needs care is the first property. I must keep the 1000.0 literal as it is. Writing 1000 would make the division integer-only whenever _nPages is an integer, and 500 pages would then give 0 instead of 1.0. A test should pin down the documented values: 500 pages gives 1.0 inch, which at the default scale of 5 is 20 pixels, and an 11-inch page gives 55 pixels. Nothing else needs to change.